The public names of the remote-ID properties on the imported row types are being swapped. The article row (Articulos_NET_Row) will expose its remote ID as verialID. The personal-data rows (DatosPersonales_NET_Row, used for clients, providers and our own company) will expose theirs as evnevioID. The .NET import in this class still reads the old names, so it will not build once the rename lands. Importing articles, clients, providers and the company record must keep writing the same remote ID into ID_Origen (or ID_Ficha for the company) and keep matching existing rows exactly as it does today.

In cImportacionNET the article loop builds an ArticulosSQL statement. It writes ID_Origen from oArt.evnevioID, and on the update path it filters with ID_Origen IGUAL to that same value. The client and provider loops do the same thing through oCli.verialID and oProv.verialID. The company block deletes the current rows and inserts a new one, with ID_Ficha set from oEmp.verialID. Whether each loop inserts or updates depends on the local row's evnevioID: ArticulosLocal, ClientesLocal and ProveedoresLocal. That check reads a different object and is not part of the rename.

The rename swaps the public property names while keeping the backing fields. On Articulos_NET_Row, the property evnevioID becomes verialID, and its NoInicializado message and OnPropertyChanged name change with it. On DatosPersonales_NET_Row, verialID becomes evnevioID. Every strongly typed access to the old names becomes a build error. In this file that means the SET_VALUE and IGUAL arguments in the article, client and provider loops, and the ID_Ficha value in the company insert. Client and provider rows probably inherit the renamed property from DatosPersonales_NET_Row. I should confirm that for oEmp's row type, since it switches to evnevioID too.

The fix is a mechanical rename at each call site. Articles move from evnevioID to verialID. Clients, providers and the company move from verialID to evnevioID. Only the getter's name changes and it still returns the same backing field, so the value written and matched stays the same. I will leave the Local.evnevioID checks alone, because they belong to the local rows. The enum member Props.evnevioID on the article row also keeps its name, so nothing here that refers to it needs to move.

Other places read these properties too. In cImportacion, the article loop moves to verialID and the provider loop to evnevioID. cCobrosPendientes reads the efectos rows' ID through verialID. cUpdatingNET has WHERE clauses for articles and for clients and efectos. All of these have to move in the same way. I also need to check anything that listens for PropertyChanged by string, because the notified names change from "evnevioID" to "verialID" on articles and the other way round on personal data. A binding keyed on the old string would go quiet without any error.

A test should import one article, one client, one provider and the company record twice. The first import should insert rows whose ID_Origen (or the company's ID_Ficha) equals the remote ID. The second should update the same rows, matching through ID_Origen, without creating duplicates. Reading a property before it is set should throw NoInicializado with the new property name.